Two fixes are needed in the AR journal payment and application screens. In a payment schedule, while lines are still new, the schedule total is not refreshed as each amount is typed. A later line's cap and AmountToPay therefore use a stale total. Separately, the manual application picker must offer a fee posted after the journal date, and clearing its amount must unselect it.

Today the Amount setter on a schedule line calls RecalculateTotals on the collection only when the record is not in the New state. Its comment leaves the refresh to ValidateEntries or a later recalculation. While a user enters a fresh schedule every line is New, so nothing is refreshed. The cap applied to the next line and the schedule's AmountToPay are then worked out from an old total. I could recompute inside the cap or AmountToPay getters instead, but the setter is the single point every change passes through. Refreshing there for every state is the smallest fix. The cost is one extra recalculation per assignment, and that is probably cheap for a schedule. I also need to check that ValidateEntries still behaves when the totals are already current.

The test should pin the case directly. With a first line of 100, setting the second to 250 must leave it capped at 200 and AmountToPay at 300. It then resets the amount to 120 and carries on.

For the picker, the test posts a fee dated tomorrow and expects it to appear in the list. Setting Apply to true and then AmountToApply to null must leave Apply false. I still need to check how the picker filters rows by date and how the AmountToApply setter keeps Apply in step.